Many files in the IxteMex.Api.V10 code carry using directives and type aliases that nothing in them refers to anymore. Examples are the Brarovo.CashServer.Services.Data.Queues, Sales and RestaurantTerminalPrinting namespaces and aliases such as AmountExceedType. They add compiler and IDE noise, hide the real dependencies, and tie files to namespaces they do not use. The goal is to clean them out with no change in behavior.

This file's header in namespace IxteMex.Api.V10.Data imports several namespaces that look unused. These are Brarovo.CashServer.Services.Data.Indirect, Queues, RestaurantTerminalPrinting, Sales and Brarovo.Types. It also declares aliases for AmountCompositions, RestaurantTerminalPrintedCheckType and AmountExceedType. None of them seems to be referenced, probably because they are left over from code that moved or was deleted. The same pattern runs through many other files in the assembly, so I am doing the cleanup as one sweep instead of file by file.

I am removing only what is unused and keeping the rest. Some aliases, such as IKitchenOrder, ITransaction and PaymentTransactionState, resolve ambiguity between Brarovo and IxteMex types. Dropping one of those, or a namespace that was quietly winning a name lookup, could change which type a name binds to or break the build.

The `#pragma warning disable 618` directive stays where it is. It suppresses obsolete warnings for everything after it, not only for the AmountExceedType alias, so I will not drop it along with that alias.

No test can pin down behavior here. What matters is a clean build with no new ambiguity errors, and the existing tests should still pass unchanged.